Under Mono, quitting the application while the semi-transparent wait overlay is up crashes. The overlay's closing code dereferences its Owner, but by the time its FormClosing is raised during Application.Exit, the main form has already been disposed and Owner is null. The overlay should close cleanly on exit on every platform, still detaching from the main form and keeping the Windows DWM behaviour.

The Transparent overlay's OnFormClosing unsubscribes Cover_LocationChanged and Cover_ClientSizeChanged from Owner. On Vista and later Windows, if the owner is not disposed, it also calls DwmSetWindowAttribute on Owner.Handle to force-disable transitions. Under Mono, Application.Exit disposes the MainForm first. That clears the overlay's Owner, and only then is the overlay's FormClosing raised. So the very first Owner.LocationChanged access throws a NullReferenceException. The existing !Owner.IsDisposed guard does not help, because it comes after the unsubscribes and it checks a reference that is already null.

I'll keep the MainForm passed to the constructor in a private readonly field, cover, and use that in OnFormClosing in place of Owner. That reference stays valid even after disposal. Removing event handlers from a disposed form is harmless, and the IsDisposed check still keeps us from touching Handle on a dead form. I could add null checks on Owner instead, but then the handlers would never be detached in this path, so holding the form we actually subscribed to is more correct. A comment on the field should explain why Owner can't be trusted here. A test should exit the application with the overlay open and check that closing doesn't throw. Another case: closing the overlay normally should still detach the handlers, so that moving or resizing the main form afterwards no longer reaches the overlay.